The text-box control and related code compare its mode against bare integers: 0 for text, 1 for date, 2 for yes/no. Readers have to remember what each number means, and a wrong literal fails silently. The modes should be referred to by readable names, with the same behaviour as today, so the code is easier to follow and maintain.

Today the control branches on `modeIndex` and `getMode()` using raw 0, 1 and 2. The branches are the yes/no key handling in `yesNoTyping`, the style switch after `typeBox.SelectedIndex = modeIndex`, and the combo-box style check in `enableValueDropDown`. The code also assigns `modeIndex` straight to `typeBox.SelectedIndex`, so the names must keep the same integer values, and ordering, as the combo box entries. That rules out a real enum unless I add casts everywhere it meets an int. I will probably use a nested `TextBoxType` class holding const ints TEXT, DATE and YES_NO. Those can still serve as switch case labels and compare directly with `modeIndex`.

Other code also reads the mode. The template serializer switches on `textBoxControl.getMode()`, so it needs `TextBoxControl.TextBoxType` to be reachable from outside. The list source types and the pane type have the same magic-number problem, and I'll name those alongside. No behaviour should change. A test should check that each named value matches the index of its combo box entry, so the order stays put.